The Home Assistant integration ignores several common entity types. People, zones, the sun and buttons are never picked up, so users can't see or use them. Connecting to a Home Assistant instance is also unreliable: the initial link setup and the periodic ping health check don't talk to the API the way it expects, so a working server can look unreachable or keep retrying. Looking up a device by key can also fail with an exception when a device has no key. Please add support for those entity types and make connecting, pinging and device lookup dependable.

The domain table maps each Home Assistant domain string to an HADomain entry. Right now it stops at input_boolean, so person, zone, sun and button entities have no mapping and are probably dropped when entities are loaded. I'll add entries for them with the same true, false, true flags used by select, lock and input_boolean. The domain string constants go in alongside the existing ones. The matching HAObjects values (Person, Zone, Sun, Button) must exist too, and I still need to check how each object type is built downstream. Buttons in particular are pressed rather than toggled, so the handling code deserves a look.

In the connect path, httpHelper.Link gets cKey as its fourth argument. The other arguments are the HTTP client, the base URL and 180, and the fourth slot probably expects a content type, not the configured key. Passing "application/json" there gives requests the header the JSON API expects. I still need to confirm where cKey is applied to requests once it no longer goes through this call. The ping loop asks for "config" on every check. Requesting the API root instead ("" against the /api/ base) is the lighter check of whether the API answers. The existing NotFound retry behaviour (60 s sleeps when cRestart is set, giving up after the 16th) stays as it is.

getDevice calls x.Key.Equals(key), which throws on any device whose Key is null. Flipping it to key.Equals(x.Key) makes a null-keyed device simply not match, which is what I want. The flip does mean a null key argument now throws, so callers passing null need a check. Tests should cover: a lookup where some device has a null Key returns the right match or null; each new domain string resolves to the intended HAObjects value; Link receives the JSON content type; and the ping loop requests the API root.